The badge creator form (EcusonCreator) has confusing names that make it harder to maintain. The library reader field is misspelled. The form's load handler is still named after a picture selector rather than the form it belongs to. In the remove-names loop, a local called "selectedNames" actually holds a single index. In the drawing code, a variable called "elevFirstName" holds the first student in the list, not a name. There is also a redundant alias for the x offset. Names should say what they hold, and behaviour must stay exactly the same.

The EcusonCreator form loads a badge template through a LibraryReader. The field holding that reader is spelled `ecusonLibraty`. On load, the form reads "ecuson.jpg" into `originalEcuson` as bytes and puts the image into `previewBox`. The load handler is named `PictureSelector_Load`, but the form's Name is "EcusonCreator". That handler name probably comes from reusing another form's code, and it misleads anyone searching for the form's startup logic. I rename the field to `ecusonLibrary` and the handler to `EcusonCreator_Load`. Because the handler is wired up in the designer file with `this.Load += new System.EventHandler(...)`, that designer line has to change with it, or the build breaks. That is the one cross-file dependency. I'm editing the generated wiring by hand, so I'll open the form in the designer afterwards to check that it still binds the Load event and doesn't regenerate the old name. I also need to search the project for any other reference to `ecusonLibraty` or `PictureSelector_Load`. Both are private, so I expect none outside this class, but I'll confirm.

In the removal loop, the code walks `NamesListBox.SelectedIndices` from the end so that removing an item doesn't shift the indices still waiting to be removed. The local there is `selectedNames`, but it is an int index, so `selectedIndex` fits. The iteration order and the `RemoveAt` call stay the same.

In the text-drawing method, `elevFirstName` holds `NamesListBox.Items[0] as Elev`, which is the whole first student. Code like `elevFirstName.firstName` and `elevFirstName.lastName` reads as if a name has a name. `firstElev` describes it correctly. The null checks stay as they are. The first name is drawn only when the first item is an Elev and its `firstName` is non-empty, using the big font centred with no offset. The last name uses the small font shifted by `xOffset`. An empty list, or a first item that isn't an Elev, still leaves the variable null and skips both draws.

The class-name drawing copies `xOffset` into a float `distanceFomXMargin`, which is also misspelled, and then adds it to the centred x. I inline `xOffset` directly. The expression `((previewBox.Image.Width - textSize.Width) / 2) + xOffset` is still assigned to a float. The integer division, the float assignment and the later `(int)textX` cast all stay as they are. I want to be careful here and not change the arithmetic types. The result should be the same, but I'll check the declared type of `xOffset` before assuming so.

I considered a broader cleanup, such as renaming the Romanian-named fonts `myFontMediu` and `myFontMic`, or `numeleClaseiTextBox`. The textbox is a designer control, so renaming it touches the generated code more widely. I'd rather keep this change narrow and limited to names that are actually wrong or misleading. For verification, this is a pure rename, so the key checks are these: the form still loads the template on open, removing several selected names still removes exactly those entries, and the rendered badge is pixel-identical to before for the same inputs. That includes the empty-list case, where no name text is drawn.